When the web setting LOGIN_ENCRIPTARPASSWORD is on, a password change on the new login page goes wrong if a password has an accented letter or "ñ", such as "Año2024!". The password read on the server does not match what the user typed, so the stored password comes out wrong and the user cannot log in with it afterwards. Non-ASCII passwords need to round-trip exactly.

Today the page takes the three hidden fields (old password, new password, confirmation), base64-decodes each one and turns the bytes into a string with UTF8.GetString. The browser fills these fields with btoa, which writes one byte per character in Latin-1. So "ñ" arrives as the single byte 0xF1. On its own that byte is not valid UTF-8, and it decodes to a replacement character. ASCII passwords happen to work, which probably hides the fault. I could switch the client to send UTF-8 bytes instead, but the login page on _Default reads its hidden password and user fields the same way. Fixing the server side to decode as iso-8859-1 matches what btoa actually sends and needs no script change.

I'll change all three decodes here, and the two in _Default, so both pages read the same way. Characters outside Latin-1 make btoa throw in the browser, so those never reach the server. A test should post btoa-style Latin-1 fields with an "ñ" password and then confirm that ValidarLogin_XDNI accepts the new password.